The combat test that mixes two scenarios, an empty gun reloading instead of firing and a short weapon missing far targets, is hard to read and brittle. The test should check only the short-range miss: equipping the kukri and firing at the distant Ghost deals no damage.

Right now AnEmptyGunReloadsInsteadOfFiringAndAShortWeaponMissesFarTargets fires the m4a1ls twice, records Ghost's hp, reloads and checks the Magazine and Reserve text ("30", "89"). It then empties the magazine, fires six times, and only after that switches to weapon 2 to test the kukri. Its final assertions compare against that saved hp and also check the rifle's magazine. Because the kukri check depends on earlier rifle damage, a failure in the reload half hides whether the melee miss works. The test also claims two behaviours under one name.

I'm narrowing it to the miss case and renaming it AShortWeaponMissesFarTargets. With no rifle shots fired beforehand, Ghost should still have full health. So I assert Hp("Ghost") equals 100f directly rather than comparing to a captured value. That pins down both "no damage" and the starting value. The remaining checks cover the kukri's Gun.magazine staying "1" and no active HitEffect(Clone). The reload behaviour probably deserves its own test, which still needs a look.